When an app is copied to the target and the target's app list cannot create an entry for it, the transfer crashes instead of stopping the app copy cleanly. A failed add should end the app transfer the same way a failed install already does, without an exception.

Today the loop builds apkPath, calls _oTo.AppService.Apps.Add and then immediately calls Install on the returned AppItem. Only after that does it check whether newApp or _currentTask is null and break. So the null check for newApp comes too late. If Add returns null, the Install call throws a null reference before the guard is ever reached, and the existing break path for that case can never run.

The smallest fix is to skip Install when newApp is null and leave _currentTask null. The existing check then breaks out as intended. I prefer this to moving or duplicating the break, because the single guard stays the one exit point for both failure kinds. A test should mock Apps.Add to return null and assert that no exception is thrown, Install is never called, and the loop exits. A second test should keep the case where Add succeeds but Install returns null, and check that it still breaks.